A using-alias named `http` stands in for `System.Net.HttpWebRequest` in this file, and it is unclear when reading the code in `GetCertificateHash`. The cast there should use the real type name, so the code reads plainly and uses no unusual aliases.

Today the file declares `using http = System.Net.HttpWebRequest;` and `GetCertificateHash` casts the result of `WebRequest.Create(url)` to `(http)`. A lowercase alias that looks like a namespace or keyword is easy to misread as something else, and it only saves a few characters. The method also uses `HttpWebResponse`, `ServicePointManager` and `WebRequest` without qualification, so `System.Net` is probably already imported further down. That means the plain `HttpWebRequest` name should resolve with no new using directive, though I still need to check the imports.

The fix is to drop the alias and cast to `HttpWebRequest` directly. Behaviour stays the same: TLS 1.2 is forced, the request is sent, the response is closed, and the hash comes from `request.ServicePoint.Certificate.GetCertHashString()`. Before deleting the alias I need to search the file for any other use of `http` as a type, because each one would stop compiling. A successful build is the main check. An existing test that calls `GetCertificateHash`, if there is one, should still return the same hash.